With the 60-degree kaleidoscope pattern, the floor copies do not tile correctly. They leave gaps or overlap, the grid is not centred, and copies do not match the mirroring of the real field's six triangles. Every floor point should be shown by exactly one copy, and each copy should show the same content as the matching real-field triangle. Otherwise the floor looks wrong and does not line up with the walls.

The loop in KaleidoscopeRenderer places hexagon centres. Columns are spaced by i·cos(60°), which is 0.5, and each column's y runs from (|i|−loop)/2 up to about 1.5·loop − |i|/2. For hexagons of this size, columns should sit cos(30°) apart, so the current 0.5 packs them too tightly and the copies overlap. The y range is also centred on loop/2 rather than on the origin, so the whole grid is shifted off centre. Subtracting loop/2 from y fixes that without changing the count of 114 copies. The mask `fix` scales x by tan(60°), which widens each wedge far beyond the 60° triangle; a 60° wedge has a half-angle of 30°, so its width should be tan(30°). Finally, `flip` is false, which mirrors every triangle the wrong way, so each copy's handedness disagrees with the real field's base triangles. Flipping it to true swaps all six scale signs together.

I keep the structure and change only the angles, the centring and the parity. The six rotations and translations are probably right once spacing and handedness agree. A test should check that every floor copy, mapped through RepeatMath.GetPositionInReal, equals one of GetBaseMatice's triangles at two sample points. It should also sample a grid over the floor and assert each point passes exactly one copy's _MaskMatrix test.